Several online tests count or collect log lines by hooking Application.logMessageReceived by hand and unhooking it at the end. In the WelbeBex room test, a failing assertion or WaitFor before the unhook leaves the handler attached for every later test in the shared process. The capture should always end when the watched steps end, even when they fail. The check that no "GAME_INFO_ACK failed" refusal is logged should still read clearly.

The room-tap test keeps a `refused` counter and an Application.LogCallback that increments it on "GAME_INFO_ACK failed". It subscribes the callback, runs the click via Player.Program.RunInput, and then makes several Assert and WaitFor calls. Only after the home-button round trip does it unsubscribe and assert the count is zero. If any step in between throws, the unsubscribe never runs. The handler stays on a static event in a process the test classes share, so a later test's logs can still reach a dead counter.

The shared helper file is gaining LogLines(Action). It subscribes, runs the action inside try/finally, always unsubscribes, and returns the collected lines. The lobby and slot tests are moving to it as well. So I'm wrapping the whole body, from the click to the home-button wait, in LogLines. Then I assert with Assert.DoesNotContain over the returned list, using a predicate on "GAME_INFO_ACK failed". I'm not adding a local try/finally here, because that would repeat the same pattern across test files.

The asserts inside the lambda still throw straight out, and the finally in LogLines detaches the handler first. The outer DoesNotContain only runs when every step passed, which is the same order as before. Any xunit message now names the offending line instead of a bare count, which is clearer. The test should still pin down two things: the room's number lands in the free seat label, and the return trip brings back roomPanel with room 2 at "03". It must also confirm that no refusal was logged while that happened.